The option chain window's source no longer compiles cleanly now that the project is being cut loose from dependencies it does not really use: the tile control, the OAuth library and the colored text box. The file still imports them, carries a couple of dead fields, and has one constructor call that the compiler may no longer resolve on its own. The file should build against the slimmed-down references with the window behaving exactly as before.

The option chain window imports C1.Win.C1TileControl, DevDefined.OAuth.Framework, DevDefined.OAuth.Consumer and FastColoredTextBoxNS. Nothing in this class seems to rely on any of them, so once those assemblies leave the project the imports are the only thing tying the file to them. The same stale imports are being dropped from the ChartWindow partials and elsewhere. I also see two fields, _linkOptionSymbol and _chainType, that appear to be assigned but never read. They only produce warnings and noise, so I'm deleting them rather than keeping them around. Before I do, I need to search the rest of the partial class to confirm nothing else references them.

The LED timer is built with new MTDelayedAction(30, "OptionChainWindow.LED", null). A bare null literal compiles only when a single overload is the best fit for it at that position. With the reference changes, that argument is probably ambiguous between a string parameter and some other reference type. Casting to (string)null picks the overload the window used before, which is the string one, without touching MTDelayedAction. I prefer that to adding or removing overloads in shared code that other windows also call.

Edge cases are minimal. The cast changes no value, and removing the fields changes no logic, provided the search for references comes up empty. A useful check is to build the project without the removed assemblies and confirm this file has no errors. Opening the window should then show the LED delayed action firing as before, and the chain settings that remain (_chainSide, _chainStrikeRange, _chainStrikeValue) should still load and display unchanged.